In the XML catalog loading helper, the navigator and namespace manager use the cryptic local names `xt` and `xn`. The rest of the file uses `l`-prefixed descriptive locals, such as `lDocument` and `lReader`. Rename them to match that style so the catalog-reading code is easier to follow, with no change in behaviour.

The helper loads an `XPathDocument` from `lReader` and closes the reader. It then creates a navigator called `xt` and an `XmlNamespaceManager` called `xn`, and registers the local prefix "wwxmlcatalog" against `XmlCatalog.NamespaceUri`. It then selects `/wwxmlcatalog:XmlCatalog/wwxmlcatalog:DTD` to walk the DTD entries. Nothing here is broken. The two names just stand out next to `lDocument` and `lReader`, and they say nothing about what they hold. I'll rename them `lNavigator` and `lNamespaces`.

This is a pure local rename. Both variables are used only inside this block, in the `AddNamespace` call and the `Select` call, so updating the three uses in those two calls covers it. I'm leaving `iterator` and `attributes` alone, even though they don't follow the prefix convention, to keep this change small. The XPath expression, the prefix, and the namespace URI stay exactly the same. No new test is needed, though any existing catalog-loading test should still resolve the same DTD entries.